Three things are wrong in story mode. The slot menu never shows the keyboard hint for deleting a slot. The story's car intro and computer map play the arcade's music instead of the computer theme. And when the saved info file holds an out-of-range value, such as a bad date, loading does not show the damaged-data message. It should show that message straight away, the same way it does for a file that is too short.

Each case leaves a player either without guidance, hearing the wrong music, or stuck on a save they cannot load. Each fix should be covered by a story menu test.

LocalStorage.Parse runs GameData's reader and treats an IndexOutOfRangeException as corrupt data, so apart from a reader answering false, only a file that is too short gets the CorruptData code. An info file with a date out of range probably throws a different exception while the reader builds the date. That exception escapes Parse, and the failedLoadCorruptData message never appears. I will catch any exception there and log it with Debug.LogError so the cause is still visible. Catching only the date-specific type would leave the next bad field broken in the same way. The test writes such an info file into a fresh save folder, presses Return on the start menu, and expects MessageMenu with failedLoadCorruptData at once, not after a wait.

The other two bugs come from enum names. The car intro checks for GameMode.Adventure, which today is a separate value from Story, so the story never matches and probably falls back to the arcade music. The slot and hunter menus look for KeyboardAndMouse, which never equals the Keyboard iconography actually in use, so the delete hint sprite stays hidden. I will make Adventure an alias of Story and KeyboardAndMouse an alias of Keyboard. Renaming every use would also work, but aliases keep those call sites readable as written. As a side effect, Survival's numeric value moves from 3 to 2. If any saved data stores the mode as a number, that needs a look before this goes in.

The tests pin down the visible results. The slot menu's screen listing must contain "sprite=press #kz# to delete slot" before Z is pressed. After the story route through difficulty and car intro, the game must reach ComputerMap with status "area" within 1200 frames, while an AudioSource is playing the clip "Audio/Music/ComputerTheme".